When a cashier closes a shift, the Z-report's expected cash figure and the cash difference printed beside it are not guaranteed to come from the same balance reading. The difference uses one lookup and the expected amount uses another, so the printed figures might not reconcile if anything touches the shift's cash between the two. The closing report should show exactly the expected amount used to compute the difference. The X-report should keep showing the current balance. Figures on a closing report must add up, because they are used to settle the till.

Right now `BlindCloseModal_CloseShiftSubmitted` reads `DatabaseService.GetCurrentShiftCashBalance(_shiftId)` into `expected` and derives `difference` from it through `ShiftManager.CalculateCashDifference`. Then `FormatShiftReport` calls `GetCurrentShiftCashBalance` a second time, inside the `ReceiptFormatter.FormatZReport` argument list, to fill the expected-cash slot. So the report's expected figure and its difference come from two separate reads. They probably match most of the time. But if a cash movement is recorded between the reads, the printed expected, counted and difference won't reconcile. It is also a redundant database round trip.

I'll have the caller supply the expected balance as a parameter of `FormatShiftReport`, placed before `declaredCash`, and pass it straight to `FormatZReport`. The close path then hands over the same `expected` it already used for `difference`, so the report and the values sent to `DatabaseService.CloseShift` share one reading. I could instead keep the lookup in the formatter and have it compute the difference too. That would move domain logic into a formatting helper, and the close handler still needs `difference` for `CloseShift`. Passing the value in keeps a single source.

The X-report path, `ZReportView_XReportRequested`, has no difference to match. It passes the live balance at call time and keeps `-1` and `0` for declared cash and difference, so that behaviour does not change. The doc comment about `declaredCash = -1` still holds. The cash-in and cash-out totals are still read inside the formatter; I'm leaving them as they are. A test should check that on close, the expected amount in the Z-report equals the value used to compute the difference and the value passed to `CloseShift`. It should also check that the X-report still shows the current balance with no counted-cash line.